In the anatomy viewer, clicking a part does not work as it should. The selection panel still refers to the old ORG selection system rather than the MELSAREL one the rest of the viewer now uses. It also only reacts when the add mode is Enable, not in the normal no-add state. The Latin name appears only when a model object happens to be named like its display name. A second tap on the same part after the double-tap window passes leaves the timer running, so a quick tap after that does not centre. Clicking, Latin names and double-tap centring should all work reliably.

DataShowController reaches into the selection system everywhere: SelectItem, TapCenterItem, SelectItemObj, ParentCreateButtons and the breadcrumb colouring. It always goes through the fully qualified ORG.Selection.SelectionItems and ORG.SelectionUI.SelectionItemsUI. The scene setup and the other controllers now work against MELSAREL.Selection, MELSAREL.SelectionUI and MELSAREL.History. That means this class is probably talking to a different type than the one actually on ModelController. So I am moving every reference to the MELSAREL namespace. I am keeping the fully qualified form instead of adding a using directive, because that keeps the change easy to check line for line and matches how HoverItemName, SaveState and CategoryItems write it. I also update the comments that name the ORG selection.

The namespace swap alone does not make clicks work. SelectItem only raycasts when AddMode equals AddModes.Enable. In the MELSAREL system, the plain state where a click should simply select appears to be AddModes.None, and Isolate is a separate special mode, judging by HoverItemName. So the gate has to test for None. Otherwise a click in Single, Multiple or Search mode goes through to nothing. The surrounding behaviour stays the same. Only Multiple, Search, Animation and Single respond. In Animation, a hit just closes the disease panel without calling SetSelectedItem. A miss clears the panel, the breadcrumb lines and the selection list.

The Latin name lookup in SelectItemObj matches SelectedItem.name against DataHolderLocal.DataName, the display names. Object names are model file names, so the match fails for nearly every part and SelectedNameLatin keeps whatever it showed before. The name and description are already resolved through the file name. I am switching both the Contains check and the IndexOf to DataMaxFileName. The index then points into DataLatin through the same parallel-array position the other fields use. I considered changing the object names instead, but the arrays already carry the file-name column, so the lookup is the right place to fix it.

TapCenterItem has three outcomes: a centring branch, a branch for the first tap, and an `else if (previousselected != Selected)` that restarts the timer. A repeat tap on the same part after 0.7 seconds matches none of them. TimeToDoubleTap keeps growing, so no later tap on that part can ever come in under 0.7 again until the user taps something else. Making the last branch a plain else means any tap that does not centre resets the timer to 0 and records the part. A slow tap on the same part then arms a fresh double-tap window. This also covers a tap on the same object when it is not first in SelectedItems. I am rewording the summary to say "any other tap restarts it" and dropping the sentence about the timer running on.

Other files need matching changes. MaterialObjectController compares against SelectionModes.None where it means the single-selection colour, and that should become Single. HoverItemName, SaveState and CategoryItems still name ORG. I should search the project for any other ORG. references and for other AddModes.Enable checks, because any leftover would either fail to build or silently disable a feature.

For tests, I want to pin down five things. With SelectedMode Single and AddMode None, a click on a part calls SetSelectedItem and fills the panel. A click with AddMode Isolate does nothing through SelectItem. In Animation mode a hit selects nothing. SelectItemObj sets SelectedNameLatin from DataLatin when the object name is in DataMaxFileName. Tapping A, waiting past 0.7 seconds, then tapping A twice quickly centres on A.